In the 760 transfer class, the program object and the network helper object (_objProgram, _clsNet) are held as plain object. Any member access on them, such as building parameter collections or reading the program's path properties, either fails to compile or needs clumsy reflection. The 760 transfer should be able to call their members directly, the way the 750 transfer does.

At present _objProgram and _clsNet in the 760 class are typed object, so the compiler only offers the members of object. The 750 transfer is moving the same two fields to dynamic, and there the code calls members like _clsNet.GetEmptyCollection, GetClsNetParameter, and _objProgram.Drive, CompletePath and CatLenght directly. I want 760 to work the same way, so I'm switching both fields to dynamic. I'm not adding typed interfaces because both objects come in through the constructor untyped, and their concrete types probably live in components this project doesn't reference.

The catch is that with dynamic, member names are only checked at runtime, so a typo turns into a RuntimeBinderException rather than a build error. The call sites in 760 that use these fields still need a look, since they may currently cast or use reflection. A test should run a transfer end to end and check that the parameter collection is built and the procedure path is read without a binder failure.